On Linux and other non-Windows systems, the Help button on the login window does nothing: the help PDF never opens, and the failure only shows up in the error log. The help document should open in the desktop's default handler on every platform, so users can read it there too.

Today the Help handler in LoginForm builds the help URL and passes it straight to Process.Start. On Windows that goes through the shell, which hands the URL to the browser. Elsewhere it is treated as a file to execute, so it throws, and the Catch just sends the exception to CourtDocumentHub.LogError. I'll keep the Windows path exactly as it is. When Environment.OSVersion.Platform is not Win32NT, I'll launch xdg-open with the URL as its argument. That is less risky than turning on UseShellExecute everywhere, which could change Windows behaviour. The existing Catch still covers a machine with no xdg-open.

The test should check that pressing Button5 on a shown login form leads to "xdg-open" being run with the exact help URL. Nothing is observable in-process, so I'll rely on a LAUNCH_LOG environment variable. The test environment probably supplies a stub launcher that writes its command line to that file; I still need to confirm this. Launching is asynchronous, so the test polls for the file for a few seconds, and it clears the variable in a Finally block.